The Variables business code pulls in namespaces it no longer uses, including CymeVik.Core.Interfaces. That adds clutter and can leave type names ambiguous. I want the stale import dropped and each type reference left unambiguous, so the code builds cleanly and reads clearly.

This file imports CymeVik.Core.Interfaces, but nothing in it appears to need that namespace any more. Sibling files in the business layer are losing the same kind of dead import. In the loop that sets Code, Prompt, Description, Name and Export Name, the iteration variable over newVariableGroup.Variables is declared with var. I'll drop the import and write the element type as Variable. That way the reader sees which type is being renamed and having its group name swapped. It also keeps the loop from depending on inference, which gets harder to follow once imports shift around. Elsewhere, some files that import more than one namespace with a Variable or VariableGroup add alias directives. Here a plain explicit type seems enough, but I should check that Variable still resolves to CymeVik.Business.Variables.Variable.

Removing the using may expose a hidden dependency, such as an extension method or an interface this file actually relies on. The build is the real check. Behaviour shouldn't change, so the existing tests for renaming a variable group are what matter. They should keep showing that "Visit1_BP" becomes "Visit2_BP" when "Visit 1" is renamed to "Visit 2", and that the spaces are removed.